The handler-chaining code uses vague local names: `tmp` is the variable that walks the indexing handler chain. It should say what it holds, the last handler before the NullIndexingHandler terminator. That makes the append logic easier to follow and review, and its behaviour must stay exactly the same.

The method appends a new handler to the indexing chain. It starts from IndexingHandler, follows NextHandler until the next one is a NullIndexingHandler, then sets that node's NextHandler to a fresh instance of TType from the container. The local that does the walking is called `tmp`, so a reader has to trace the loop to see that it ends up on the last real handler. I'll rename it to `lastHandler`. I won't restructure the loop or the early return, because the comment about needing a NullIndexingHandler terminator still describes the behaviour, and changing logic would turn a readability pass into a behaviour change. The listener's settings field gets the same kind of rename in the same pass.

Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour should stay covered by a test: appending to a chain of one or more handlers puts the new instance right before the terminator. The naming itself needs no new test.